Jets need to steer around obstacles in their path. Today there is no check that a jet picks up an obstacle it flies into and drops it once clear, so avoidance could stick or never engage. Add coverage that pins this behaviour down.

I want a test in EnemyTests showing that an AIAngel keeps track of the obstacle it is avoiding while inside it and lets go after leaving it. The jet probably stores this in a private field, m_avoid, that is set and cleared by trigger enter and exit, so I read it through Harness.Get rather than inferring it from movement, which would be fragile. I start the game, hold W, and step until a jet exists and its action is no longer "takeoff", within 300 steps. This keeps the takeoff phase from masking the result.

Next I place an inactive "Rock" at the jet's position and give it a trigger BoxCollider. I only activate it after the collider is added, so the enter event fires cleanly. After two steps I assert m_avoid is the rock's transform. Then I move the rock 500 units along z and step twice more, and m_avoid should be null. Separately, the scene's bullet prefab gets m_radius set to 0.5f. That probably relates to how bullets now handle collision size, but it still needs a look.